The MIME parser ends a part's body as soon as it sees two dashes at the start of the next position. Any body content containing "--", such as signatures, dashed separators or nested parts, is cut short and misparsed. A body should end only at the actual boundary marker.

While scanning for the end of a part, the loop checks whether data[offset + 1] and data[offset + 2] are both '-'. If they are, it treats that point as the next MIME boundary. If offset + 2 reaches data.Length, it runs the body to the end. The boundary string itself is never compared, so any "--" in content ends the part. Text separators, quoted-printable lines and inner multipart boundaries that differ from the outer one all trigger it.

I'll keep the dash test and also require the bytes right after the two dashes to equal boundary. I decode boundary.Length bytes starting at offset + 3 with ASCII, and first check that offset + 3 + boundary.Length does not run past data.Length so the read stays in range. If there is no match, the loop keeps advancing as before. Tests should cover a body containing "--" followed by other text, a nested multipart with a different boundary, and a truncated final boundary that now runs to the end of data.